Entering an empty value for the surface feature symbol setting crashes, because the code tries to read a first character that is not there. An empty entry should leave the current symbol in place, and the setting should keep showing that symbol.

Right now the "SurfaceFeatureSymbol" case assigns textEntryForm.TextEntered[0] straight to surfaceFeature.Symbol. When the user confirms an empty string, that index throws. After the switch, the sender's CurrentValue is set to the raw entered text. So even if I only guarded the indexing, the control would show an empty value while the feature still has its old symbol. I could reject empty input in the text entry form itself, but that form is probably shared by the other settings in this switch, such as FeatureCode, where an empty string may be fine. Guarding here keeps the change local.

I skip the assignment when the text is null or empty. For the symbol setting, CurrentValue takes surfaceFeature.Symbol.ToString() instead of the raw text. That also covers multi-character input: only the first character is stored, and the display now matches it. Other identifiers keep the raw text. A test should confirm three things. An empty entry leaves Symbol unchanged and does not throw. The control then shows the old symbol. An entry like "ab" stores and shows 'a'.